The ticket system's main screen does not come up. It should show the left pane with groups and saved filters, the ticket list with its filter bar, and the details of the current selection. Building its list and details parts fails because several services they depend on cannot be resolved from the module's type registrations. Only the dialogs' services are set up so far. The screen and its parts need everything they depend on to resolve, so that opening the ticket system shows a working list and details pane instead of failing while it is being built.

Today the module's registration method registers the ticket window service, the concrete TicketService, and the services used by the dialogs: creating tickets from a dialog, the number-range gateway, and the saved-search-filter gateway. The list and details controllers probably take more through their constructors. They appear to need the ITicketService interface, not only the concrete class. They also need signature management, the outbound communication services for adding messages and signatures, open shipments, the customer service, the paperbin and delete-tickets services, and filesystem access. None of these has a mapping, so the container cannot build the controllers and the main screen fails.

I plan to register each missing interface against its implementation in the same block. I will group them, apart from the TicketService and SignaturVerwaltungService registrations, under a comment for the list's and details' services, matching the existing comment for the dialogs. TicketService stays registered as a concrete type and also gets an ITicketService mapping, so both kinds of consumer resolve. I still need to check whether the two registrations give separate instances and whether that matters for any state the service holds. I will register SignaturVerwaltungService concretely because I expect it to be requested that way; that still needs a look. The alternative would be to have the controllers build their own collaborators. That would undo the dependency injection the rest of the module relies on, so I am not doing it.

Other files change along with this. The view for the main screen is new. The controller base class now falls back to a resolver for ControllerBuilder when a constructor builds child controllers before property injection has run. Two dialog controllers no longer throw when their documentation resource is not a valid absolute URI. A test should resolve the main screen's controller from a container set up by this module and check that every dependency resolves. That includes the list and details children and ITicketService, which should resolve to TicketService.